Adding a very thin picture to the thumbnail grid fails. Something like an 800×1 spacer scales its short side to zero pixels, and building the thumbnail bitmap throws. The viewer should still give such pictures a thumbnail that keeps at least one pixel on the short side. The viewer also creates GDI objects when drawing a cell or changing the selection, and it should release them and its pens instead of leaking handles.

Right now the add path scales the longer side to the cell size with integer arithmetic. It computes thumbWidth * img.Height / img.Width, or the mirror of that when the picture is taller. For a picture that is very wide and 1 pixel high, this rounds down to 0, and constructing a Bitmap with a zero dimension throws. I could special-case degenerate images or switch to floating-point rounding. Clamping the computed side with Math.Max(1, …) is simpler, though. It keeps the existing proportions for every normal picture and only affects the case that would otherwise be zero. So 800×1 becomes 160×1. I'll extend the comment so the example covers this. A test should add a picture of around 400×1 and check that no exception is thrown.

While I'm in here, I'll fix the handle leaks. The add path passes this.CreateGraphics() straight into drawOne and never disposes it, so I'll wrap it in a using block. The selection-change path calls CreateGraphics into g and then redraws the old and new cells. It needs g.Dispose() after the second drawOne and before Invalidate. In Dispose(bool), the framePen and frameSelectedPen fields are never freed, so I'll dispose them alongside components when disposing is true. Other forms probably need the same cleanup, and that still needs a look.